The app views no longer build now that `Tipo` in SharedLayer's enumeration area is a type holding nested enums rather than a namespace. Every view that refers to `Carrello` and the other `Tipo` enums needs to compile again and resolve them to the intended types.

This view imports `SharedLayer.BusinessLogic.Enumeration.Tipo` as a namespace. Once `Tipo` is a type, that directive is an error, because a plain using directive only accepts namespaces. Switching to `using static` brings `Tipo`'s nested enums into scope without touching their call sites. `Carrello` is the awkward one. A bare `Carrello` probably clashes with another type or namespace of the same name already reachable through the other usings (`SharedLayer.Models`, `App.Models` and the rest still need a look), and that makes it ambiguous.

I could fully qualify every use, but that spreads noise through each view. Instead I add a `Carrello` alias inside the namespace block, which takes precedence over names brought in by outer usings and keeps the code body unchanged. `App.Common` looks unused here, so I drop it. I should still confirm nothing depends on it. The same treatment has to go to every view that uses these enums. The key check is that the solution builds and that `Carrello` resolves to `Tipo.Carrello` and not to any other type.